Loading a saved value into this control through SetValue can be reported as if the user had edited it, so the designer treats an untouched setting as changed. Loading a value, whether plain text, an expression element or null, should never count as a user change. Real edits made afterwards must still be reported.

SetValue stores valueToSet in oldValue and then calls TryEnableComboBox before the new content reaches the controls. Only after that does it set ComboVisible to false and pass the value to ExpressionBuilderTextBox. TryEnableComboBox is probably what compares the current content with oldValue and reports a change. If so, it runs against stale content. Even if the order were right, what the control hands back through GetValue may not match the raw string passed in, for example after the XML is parsed and written out again. In either case the comparison fails and a change is reported.

I will move the TryEnableComboBox call to after the content is loaded. Just before it, I will reset oldValue from this.GetValue(), so the baseline is the control's own form of the value and not the caller's string. I keep the early assignment of oldValue as well, and update the comment to explain both assignments. When valueToSet is null, the loading block is skipped, and oldValue still ends up equal to whatever GetValue returns. A test should call SetValue with an expression element, with plain text and with null, and check that no change is reported in any case. It should then make a real edit and check that the change is reported.